The body-shaping code in ModelManage and the classes it uses has misspelled identifiers. Among them are the hip scale dictionary on HumanHip, the upper scale bound on HumanBodySize, the dispatch method that checks a slider's body part, the method that rescales bones by part name, and a few local variables. One local is named `style` even though it collects goods ids. These names make the code hard to search and easy to misread. The misspellings should be corrected and the misleading name replaced, and the figure, sliders, labels and cloth clearing should behave exactly as they do today.

In ModelManage, a slider change goes to `ChackBodyPos`. That method switches on the name of the slider's parent object and calls a per-part handler such as `shenggao` or `yaowei`. Each handler forwards to `ChangeBodyByPostionName`. That method looks up the part's bones in `HumanUserControlInfo.recordBonePos`. It logs and returns when the key is missing. It then sets each bone's localScale from the base scale stored in `HumanHip.instance.hipScaleVlaue`, so repeated moves never compound. The slider percentage code subtracts `minScaleValue` and divides by `maxScaleVlaue - minScaleValue`. The two bounds of one range are therefore spelled inconsistently, and searching for "maxScaleValue" finds nothing. `ClearClothCount` builds a comma-joined list of `goods_id` values in a variable called `style`, which is simply wrong about what it holds.

None of this is a behavioural defect. The cost is readability and searchability: "Chack", "Postion", "Vlaue" and "Lubel" all hide from anyone grepping the correct word. So the job is a pure rename. I make `ChackBodyPos` into `CheckBodyPos` and `ChangeBodyByPostionName` into `ChangeBodyByPositionName`, and the local `postionName` becomes `positionName`. `changeLubel` becomes `labelValue`, because it is the number shown on the label. `style` becomes `goodsIds`. The public fields `hipScaleVlaue` on HumanHip and `maxScaleVlaue` on HumanBodySize become `hipScaleValue` and `maxScaleValue`.

The public fields cross files, so every reader and writer has to move with them. For `hipScaleVlaue` that means its declaration and its reset in `ReSetBody`, plus the two reads in ModelManage: one in `ChangeBodyByPositionName` and one in the loop that applies scales by body part name. `maxScaleVlaue` is set in ten initializers in HumanUserControlInfo's static constructor. It is read in the percentage calculation here and in Host, where a slider's `maxVlaue` is derived from it. I still need a project-wide search for the old spellings, including any string-based lookups such as SendMessage or reflection, before I trust that the list is complete. I also need to check whether HumanBodySize is serialized anywhere as data. If it is, renaming its field would drop stored values. It is probably filled only in code, though. The Dictionary on HumanHip is probably not serialized by Unity, so renaming it should not lose anything in scenes.

I considered keeping the old names as obsolete aliases or adding a former-name attribute. That adds indirection for no gain if every use is internal, so a straight rename is cleaner. I am deliberately leaving `curVlaue`, `minVlaue` and `maxVlaue` on the slider type for now. That type is probably a component whose fields are saved in scenes or prefabs. Renaming them needs separate care to keep the saved values, and it is better as its own step. Also, the per-part handler `shenggao` does not match the dictionary key "shengao". That mismatch is out of scope for a spelling pass and worth a separate look.

Edge cases should come through unchanged. A part missing from `recordBonePos` still logs `positionName` followed by the same message text and returns. An empty bone list still logs its message. The label still multiplies the scale by `curVlaue` and formats it with "0.0". `goodsIds` still starts as null, so with no clothes nothing is trimmed or sent. With clothes, the trailing comma is cut and `CurClothState(2,-10,null,goodsIds)` receives the same string as before.

A test should pin down that behaviour is identical across the rename. Moving a slider for a part should scale its bones from the stored base scale, and moving it twice should not compound. The percentage normalization should still give 50 for a scale of 1.1 with bounds 0.9 and 1.3. Host's derived slider maximum should equal the default value times `maxScaleValue`. Clearing clothes should send the comma-joined ids without a trailing comma, and should send nothing when the collection is empty.